The Cave's start room has no secret, so a soul sacrifice made there reveals nothing. The room should hold a hidden secret that a soul sacrifice on its screen reveals, with a chest like the room's own appearing where it was. This gives the boot level a working secret for the run.

The boot code builds the Cave's start room with a relic, a shrine and a chest. The chest's pooled handle is made inside CaveChest and then dropped, so nothing else can reuse it. I'll have CaveChest return that handle and pass it to a new CaveSecret. CaveSecret places a SecretComponent with a blank sprite in the start room and gives it that chest as its reward. Reusing the handle means the secret's reward is the same pooled prefab and not a second copy.

Revealing a secret probably goes through a finder effect taken from the vfx container's secret_finder_prefab_, which is empty today. Here, next to the corpse effect, I'll build a pooled "Secret finder" prefab with a SecretFinderComponent whose move_speed_ is 4 and fill that field. I still need to check how the sacrifice uses the finder. A test should start a run, confirm the secret is in levelSecretsOnScreenList, give the player a soul and press H. After some frames it should check that the secret is inactive, that a chest sits at the secret's position, and that the log has no exceptions.